The puantaj output tests carry their own copies of plumbing that the other screen test classes also reimplement. That plumbing covers writing the period staff table, opening the calculation screen, clicking a print button and reading back the demo PDF, answering the folder dialog and message boxes, editing a grid cell, and closing the screen afterwards. The copies have started to drift apart, and cleanup only closes one named screen. I want these tests to use one common set of test helpers, so every suite behaves the same, any screen left open is closed, and each test keeps asserting exactly what it checks today.

Right now this test class does everything itself. Aç opens an ADODB connection to the period file, creates aktifpersonel, and inserts each person with string-built SQL. It then clicks BtnPuantaj and picks up Frm11PuantajHesapla through the My.Forms default instance. Bitir closes that same default instance and then calls Kapat. Bas swallows the Win32Exception that ends a print click, and PdfMetni shells out to pdftotext. KlasörSeçerek runs a timer that finds modal forms, reaches into the private "owner" field to spot the FolderBrowserDialog, and either sets SelectedPath or closes the window while recording its caption. The sibling PuantajTests and NöbetÇıktıTests each have their own Bitir and their own timers for dialogs, so the same ideas exist three times with small differences.

The cleanup is the weakest part. Bitir only knows about Frm11PuantajHesapla. Reading the default instance after it has been disposed probably creates a fresh form rather than closing anything. Any other window the test opened stays behind. I'd rather have Kapat close every open form except AnaFrm2 before closing the main form, so every test ends with a plain Kapat, no matter which screen it opened or how far it got.

The same thinking applies to opening screens. EkranıAç clicks the button, pumps messages, and returns the first open form of the requested type. This avoids the default-instance property and reads the same in every suite. The staff table goes through DönemPersoneliYaz in the shared module. That covers both this class and PuantajTests, which still write aktifpersonel row by row through a recordset.

For the demo report I'm giving the stamped file a single name, DemoRaporu in Ortam, instead of building the path in each test. Printing becomes one call, DemoRaporuYazdır, which removes the old copy, presses the button, and returns the PDF text. This is probably where Bas and PdfMetni belong once they move out of this class. One test needs the report written but not read yet, so it uses File.Delete(DemoRaporu) and DüğmeyeBas directly. File.Delete does nothing when the file is missing, so a first run is fine. The folder-dialog handling joins the existing Uyarılar as a folder argument, so one helper both answers the folder dialog and returns the message box captions. The cell edit in the attendance-book test, done today with BeginEdit, EditingControl and EndEdit, becomes HücreyeYaz on the row index and column. ÇıktıDosyası and YeniKlasör stay as they are.

Some things need care. The /Image check must read the same DemoRaporu path that was written. The DemoBoolean reset in the teacher PDF test still has to run before Kapat in its Finally block. Ortam now wipes its temp folder when it starts, so old teacher folders don't pile up. YeniKlasör already uses a fresh GUID-named folder, so it is not affected.

The tests themselves should pin down the same facts as before. Those are the totals of 107, 57 and 67, the page text fragments, the {"BİLGİ"} caption list, the per-teacher file names, the demo case where nothing lands in the folder and the stamped report holds ALİ DEMİR, and the re-totalled row after the edit. If they all still pass with only shared helpers in use, the move kept the behaviour intact, and a screen left open by a failing test no longer leaks into the next one.